The estimation game does not build: its snapshot copying writes to fields of the saved-state record after the copy is made, and those fields probably only accept values at creation. The game also has no fixed name that the host and local saves can use. I want it to compile, to keep returning a fully independent copy of the saved state, and to expose a stable game identifier and a versioned local-save key.

Today `Clone` builds the copy with a `with` expression that only replaces `Scores` and `Made`. It then assigns `Hands`, `Estimates`, `Passed`, `Tricks`, `Trick`, `Out` and `LastTrick` on the result one by one. If `EstimationSavedState` declares those as init-only, which is probably the case for a record, those assignments are compile errors. I could make the setters mutable. That would weaken the record's immutability just to fix one helper, so instead I fold every array copy into the single `with` initializer. The behaviour stays the same: each array is copied with `ToArray`, `Hands` gets a fresh array for every row, and a null `LastTrick` stays null because of `?.`.

Beside the existing phase constants, I add an identifier, "estimation", and a saved-game key, "estimation.local.v1". The "v1" suffix leaves room to change the save format later. Any place that currently spells these strings out by hand probably should use the constants, and that still needs a look. A test should clone a state, change the original's arrays, including a row of `Hands`, and check that the clone is untouched. It should also cover the case where `LastTrick` is null.